The custom picker's border width is declared as a fractional value, but the Android renderer silently truncates it to whole pixels, so a width like 1.5 draws as 1. The picker's background color also needs an explicit cast to reach the standard property. I want an integer border width and the standard background color, so what is set is what gets drawn.

Today the Android picker renderer builds a GradientDrawable in OnElementChanged and in a second path that reapplies the stroke. In both places it casts `BorderWidth` with `(int)` before calling `SetStroke`, which drops any fractional part without warning. For the fill it casts the element to `VisualElement` before reading `BackgroundColor`. That probably means `CustomPicker` declares its own `BackgroundColor` that hides the inherited one, so the renderer has to bypass it to get the value that was actually bound. I would rather fix the model than keep the casts: `BorderWidth` becomes an int on `CustomPicker`, and the shadowing `BackgroundColor` goes away. The renderer can then pass values straight through, and the cast on `element` no longer needs its extra parentheses.

The bigger work is outside this renderer. I still need to check the `CustomPicker` class and its bindable property default, any XAML or styles that set fractional widths, and the other platform renderers, which probably convert the width to a float type. A test should set `BorderWidth` to a whole value and confirm both stroke paths use it unchanged. It should also set `BackgroundColor` through the normal property and confirm the drawable's fill matches.